The product category lists come back wrong depending on the device. GetMainTypeList and GetSubTypeList both take a terminal type, but results cached for one terminal are served to the others. Separately, two different university/type or parent ID/type pairs can run together into the same text and collide. Each distinct combination of arguments should get its own cached list, so every terminal sees its own categories.

Today GetMainTypeList caches under universityCode.ToLower() + type, and GetSubTypeList caches under parentTypeID.ToString() + type. Neither key includes the terminal type, yet both DAL queries take it. Whichever terminal fills the cache first decides the result everyone else gets until the item expires. Joining the parts with no separator also lets different inputs produce the same key. A parent ID of 1 with type "23" and an ID of 12 with type "3" both give "123". The same can happen with a university code and a type.

In both methods I'll include the terminal type in the key and put separators between the parts. In GetMainTypeList I'll join universityCode.ToLower(), TerminalTypeCode and type with "_". A null TerminalTypeCode just becomes empty there, because string concatenation ignores nulls. In GetSubTypeList I'll join the ID and type with "_", then add "|" plus the terminal only when TerminalType is not null. That way a null terminal keeps a short key. The key is built once and used for both the get and the add, so they stay in step. A get and an add that build different keys would mean nothing is ever found in the cache.

Any code that removes these cache items by key still needs a look, since the key format changes. A test should call each method with two terminal types and check that each gets its own DAL result. It should also check that the colliding ID/type pairs above now stay separate.